The protected JNI-handle constructors of the ML Kit barcode binding classes, BarcodeScannerOptions and its nested Builder among them, take parameters named just "s" and "t". They should use descriptive names, so the binding surface reads clearly and matches the usual Java.Lang.Object constructor convention.

Right now BarcodeScannerOptions and its nested Builder each declare a protected constructor (nint s, JniHandleOwnership t) that only forwards both arguments to the base constructor. Behaviour is fine. The trouble is the parameter names, which say nothing about what the arguments mean. Anyone subclassing or reading the API sees opaque names where the Java.Lang.Object base uses javaReference and transfer. The same problem sits in the BarcodeScanning class, so I rename there too to keep the bindings consistent.

I only rename the parameters to javaReference and transfer and keep passing them straight through to base. The signature types, the accessibility and the Register-attributed members stay as they are, so runtime activation still binds. The only case where the rename matters is a caller using named arguments like s: or t:. That is unlikely for a protected activation constructor, but it does change the source surface. A test could check through reflection that the parameter names are javaReference and transfer.